The dxdiag step in the diagnostics collection does not run the way the netstat, ipconfig and tasklist steps do, so the DirectX report may not be produced. It should run like the other commands, so that collected diagnostics reliably include the dxdiag output.

The netstat, ipconfig and tasklist calls all pass arguments that start with "/C" to ConsoleManager.Instance.ExecuteToFileDirect. That suggests the helper probably hands the string to cmd as its argument list, and "/C" tells cmd to run the command and then exit. The dxdiag call is the exception: its string starts straight with "dxdiag", and a comment describes that as intentional. Without "/C", cmd probably does not treat the rest as a command to run and exit. In that case dxdiag never starts, so no report reaches dxdiagLocation, or the process may not end. I still need to check ExecuteToFileDirect to confirm that it launches cmd.

The fix is to add "/C" at the front of the dxdiag argument string, the same as the other calls. The dxdiag flags stay the same, including /t {0}, so dxdiag still writes its own report. tempDxdiagLocation still only captures console output. The old comment claims dxdiag is deliberately left without the prefix, which is no longer true, so I will change it to say the call now matches the others. A test should check two things: that the string given to the helper starts with "/C dxdiag", and that a run produces a file at dxdiagLocation.